The 3x3 puzzle test that checks that only tiles next to the empty slot can move is unreliable. Its last drag, meant as an illegal move, can pick a tile that sits right beside the newly emptied slot. The game then rightly accepts that move and the "01" moves assertion fails. The test should always pick a truly non-adjacent tile, so it fails only when the game's movement rules break.

The test finds the hidden (empty) slot and drags a "far" tile onto it, which must be rejected. Today "far" means a different row and a different column, which works. It then drags a "near" tile, one in the same row at distance 1 or at distance 3, which must succeed and make the moves text "01". The last drag is the flaw. Its only condition is that the tile is not near and not already at from. Every tile other than near meets that, so the first candidate in image order may well be adjacent to from. That is a legal move, and the counter goes to 02. Whether the test passes depends on how the board happened to shuffle.

I will pull the adjacency rule into a single local Func, adjacent, and use it in all three picks: far becomes not adjacent to hidden, near becomes adjacent to hidden, and the last tile becomes not near and not adjacent to from. One rule in one place keeps the three choices consistent. Inside it, && binds tighter than ||, so a step of 1 counts only within the same row, and a step of 3 counts in any case. Neither case can be true when x equals y, which matters little here because no image sits in an empty slot. On a 3x3 board there are always tiles that are not adjacent to a given slot, so First will not throw. The test should pin down that every rejected drag leaves the tile where it was and the counter unchanged, whatever the shuffle.